The quaternion blend and `CenterOfPoints` helpers quietly special-case bad input. A zero-length blend comes back unnormalized, and a null or empty array reads as the origin. The maintainer wants them reduced to the plain math, with callers responsible for passing valid input, matching the other helpers being trimmed.

Right now the blend computes `length` and divides each component by it only when `length > 0f`. Otherwise it returns the raw weighted sum. `CenterOfPoints` returns `Vector3.zero` early for a null or empty array, and its summary promises that. Both fallbacks make a caller's mistake look like a usable answer: an origin that isn't one, or a quaternion that isn't unit length. I'm making the normalisation unconditional and dropping the early return. The summary loses the "empty array gives zero" clause so it stops promising that behaviour.

Callers then have to avoid these inputs. A null array throws at `points.Length`. An empty one probably divides by zero later in the method, which still needs a look. A zero-length blend yields NaN components. I should check the call sites for either case rather than assume none exist. Tests should pin the normal results: blended quaternions come out unit length, and the center of a non-empty array is the average of its points.